A market depth quote from the server with neither its ask nor its bid field set is silently treated as a bid and lands in the bid book. Such a quote should be refused as invalid, so malformed data does not corrupt the bid side of the depth view.

Right now DepthQuoteTypeProvider.GetQuoteType checks only ShouldSerializeAsk(). If that is false, it returns MarketDepthQuoteType.Bid, so an empty quote with no side falls through to Bid. The interface docs already say an InvalidOperationException is thrown for a quote with no defined type, as IDepthQuoteTranslator does, but the code never throws it. The fix is to check ShouldSerializeBid() explicitly and throw InvalidOperationException when neither field is set, putting the quote's Id in the message so the bad quote can be found.

Ask keeps priority when both fields are set, so that case behaves as before. I should not quietly drop or skip the quote here. Throwing matches the documented contract, and callers probably already expect that exception, though that is worth a check. The interface's summary comment also needs to say "otherwise Bid when the Bid field is set". A test should build a ProtoDepthQuote with only Id and Size and assert that GetQuoteType throws InvalidOperationException.